Adding the new CSV and Excel import services in the Services area probably makes the bare name `Filter` ambiguous or resolve wrongly in the master data cache code. The cache interface should name the stored filter entity unambiguously so the project builds. Filter lookup must behave as it does now.

The master data cache interface declares `GetFiltersFor<T>()` and `GetFiltersFor(string tableName)` as returning `IList<Filter>`. `Filter` is reached only through the using for FenleZa.LabEQIP.Data.Entities. Other code in the Services namespaces is changing alongside the import work, and I expect the simple name `Filter` no longer resolves cleanly there. That still needs a look to confirm. The implementation uses the same bare name for its `_filters` dictionary, for `CSObject<Filter>.New()`, and in the type check that sets ordering by "Name".

I could fully qualify every use, but that makes the signatures and the collection setup noisy. A using alias, `FilterEntity`, pointing at FenleZa.LabEQIP.Data.Entities.Filter keeps them short. The type itself stays the same, so callers still get the same entity. The interface and MasterDataCache have to change together so the signatures keep matching. While I am in MasterDataCache, I can drop usings that are probably unused there.

A test should pin down that `GetFiltersFor` still returns an empty entry first. After it should come the filters whose `TableName` equals the table name or begins with the table name followed by a '.'. The list should still be ordered by Name, and repeated calls should return the cached list.